The test data module can only build shapefiles whose attribute fields are all integers. As a result, the standard fixture's road layer carries nothing but a grade. The upcoming analysis tests need to pick road width and surface type in the sediment model parameter form and then check the computed sediment against a hand calculation. For that, the fixture's roads need a numeric width and a text surface code on each feature. Test authors need a simple way to ask for a text field when creating a test class.

Right now, CreateClass takes a ParamArray of field names and turns every one into an esriFieldTypeInteger field. Its summary even says so. The Standard fixture builds roads with only "grade", and each road gets a single grade value. The new analysis tests select "width" and "surface" from lsbFields in frmSedModelParam. Road E's expected SEDPROD is worked out by hand from surface N and width 16. So the roads need both fields, and surface codes such as "P", "G6", "DO" and "N" are text, not integers.

I'd rather not change CreateClass's signature or add a separate list of types, because every existing caller passes plain names. The lightest fix is a naming convention: a trailing "$" means a string field. This echoes the old BASIC suffix for strings. The field is created under the name with the "$" trimmed off, with type esriFieldTypeString when the suffix is there and integer otherwise. I'll update the summary to document the convention. Integer callers stay untouched. One edge case is that a bare "$" would trim to an empty name, but no caller does that. Shapefile string fields get a default length, which should be enough for two-character codes, though that is worth a look. The attribute value in Add is passed under the trimmed name "surface", so Add's name-value pairs need nothing new, provided it accepts string values.

Next, I give each of the four standard roads a width (14, 10, 12, 16) and a surface code, keeping the existing grades. The fourth road, E, gets surface N and width 16 to match the hand-computed expectation. A test should pin down that AnalysisTests can select both fields and that road E's SEDPROD matches the manual figure. That indirectly confirms the text field exists under its trimmed name and holds the string values.